When a user opens a subscription's detail page and then clicks a different subscription in the service list, the app shows the first subscription's details again. Each subscription should open its own details, so users do not see or act on the wrong one.

Right now the click handler in ServiceView keeps one cached ServiceDetailView. It builds the view only when _serviceDetailView is null, using item.SubId. After that it reuses the same instance for every click, whatever subscription was clicked. The cache is keyed by instance and not by SubId, and that is the whole bug. The constructor takes the SubId, so a cached view stays tied to the first subscription. I could add a way to reload the existing view with a new SubId. That would need changes inside ServiceDetailView that I haven't checked, so I will instead store the SubId the cached view was built for. The view gets rebuilt when that SubId differs and reused when it matches.

Only one view is ever cached, so going A, B, A builds a new view three times. That is acceptable. SubId is probably a string, so I compare with != as ordinary string equality. A test should click one subscription, then another, and check that the page shown belongs to the second. Clicking the same subscription twice should reuse the same view instance.